The unitary equipment type entity, in both its IFC2x3 and IFC4 forms, no longer builds against the shared internal base class. The base class and the code that calls it now use a different set of names for the internal hooks (filling from parsed STEP data, clearing, inverse attribute access, attribute names and classes, step line number, raw data slot, attribute check), so these overrides no longer match. The entity should build and behave as before. Its public interfaces should also let callers read the predefined type, not only set it.

Each Instance class here overrides a group of internal members from InternalAccessClass under descriptive names: accessStepParameters, initialize, setInverseAttr, getInverseAttr, isInverseSet, getAttributeTypeNames, helpGetAttributeTypes, setStepLineNumber, getData, setData and check. Both the Ifc2x3 and Ifc4 variants follow the same pattern. The only real difference is that index 4 is an IfcLabel in one and an IfcIdentifier in the other, and the two know different sets of inverse names: five in Ifc2x3, nine in Ifc4.

From the neighbouring entity classes I can see that the base class now declares these hooks under short names whose meaning is unclear, told apart by signature. Callers follow that naming, for example ((InternalAccessClass)ci).b("DefinesType") and a("DefinesType", new SET()). Our sealed overrides therefore point at members that no longer exist, and the build fails. I could keep the descriptive names and add thin forwarding overrides, or push back on the base class. But every other entity is moving to the new names, and forwarders would only double each member. So I rename the overrides to match the base class and leave their bodies alone.

The mapping has to be exact, because several members share a name. a(ArrayList) fills from parsed data. a() clears everything. a(String, Object) sets an inverse and a(String) gets one. b(String) answers whether an inverse name is known. b() returns the attribute type names and c() the attribute classes. a(int) sets the line number. d() returns the data slot and b(ArrayList) sets it. e() builds the AttributeCheckReport. The overloads differ by parameter types, such as b(String) against b(ArrayList) and a(String) against a(String, Object), so they resolve without ambiguity. If I mix up getData and setData, or the getter and setter of an inverse, it still compiles but behaves wrongly, so I check each pairing twice. The doc comments still refer to the old names, such as accessStepParameters, getAttributeTypeNames and setInverseAttr. They should probably be updated the way the light distribution file updated its own comments.

Both interfaces, IfcUnitaryEquipmentType.Ifc2x3 and Ifc4, declare setPredefinedType but have no getter. I add getPredefinedType to each, returning the schema-specific enum (IfcUnitaryEquipmentTypeEnum.Ifc2x3 or .Ifc4), while the setter keeps taking the general IfcUnitaryEquipmentTypeEnum. The Instance classes hold PredefinedType and e() reads it. I still need to check that each Instance has a matching public getter, because otherwise the interface addition breaks the build in a new way.

The SdaiException alias looks unused in this file. I will remove it, but I still need to confirm that nothing in the file refers to SdaiException by that short name.

Tests should pin down the following for both schemas. Filling from a ten-element list and writing the STEP line back gives the same values in the same order. b(String) returns true for exactly the inverse names that a(String) and a(String, Object) accept, and an unknown name makes those two throw "Unknown inverse attribute: ". b() and c() stay aligned position by position, including the IfcIdentifier at index 4 for IFC4. e() reports PredefinedType as present exactly when it is non-null. getPredefinedType returns the value just set. A property set attached to the type should still appear in the type's DefinesType backlink.